The protocol classes' Read methods wrap every string and bool read from JSONObject in an explicit (string) or (bool) cast, even though .str and .b already give those types. That noise is spread across the mission, achievement, aquarium fish, record, mail, contest, contest reward, item and user info readers. It hides the numeric conversions that really narrow a value, and it draws redundant-cast warnings. I want these readers to assign text and flag fields directly, keep every real numeric conversion, and read and round-trip exactly the same values as today.

Each Read method pulls fields out of a JSONObject by key and stores them on the protocol object. Text fields come from .str and flag fields from .b, and each is written with an explicit cast to the type the accessor already returns. Numeric fields come from .n, or .i in the user info reader, with a cast to int, long or float. The existing comment in __FishingAchievement notes that JSON numbers are cast down to float there, so those numeric casts do real work. The string and bool casts change nothing.

So the problem is readability and warnings, not behaviour. A cast from string to string, or bool to bool, is an identity conversion. A reader scanning these methods can't tell at a glance which lines narrow a number and which are just boilerplate, and the compiler or IDE flags each redundant one. Across MissionParam, __FishingAchievement, __FishingAquaFish, __FishingRecord, FishingMail, FishingContest, FishingContestReward, FishingItem and FishingUserInfo there are dozens of them.

I'll drop only the (string) and (bool) casts on .str and .b and leave every (int), (long) and (float) in place. I could strip casts more broadly or add typed helper accessors on JSONObject, but the first would break compilation or change precision on numeric fields. The second is a larger change than the problem warrants and would touch the JSON library, which isn't needed. Assigning straight from the accessor is the smallest edit that removes the noise. It also leaves the remaining casts meaningful, because each one is now a genuine conversion.

I have to keep the keys byte for byte, including the odd ones. In __FishingAquaFish, a comment warns that the grade, total grow time and total grow gold keys end in a trailing space that Write also uses, so those must not be trimmed. I'm not touching those lines beyond their neighbours anyway, but I'll check that editor whitespace cleanup doesn't strip them. I also need to keep the tab inside the indexer brackets in this file's readers as it is, and keep the surrounding explanatory comments intact, including the one about m_iGrowMax. Missing keys behave as before, since whatever the indexer returns for an absent key was already dereferenced before the cast. The same holds for a null .str: a cast to string passes null through, so direct assignment yields the same null.

The companion readers need the same treatment so the codebase stays consistent: mail, contest, contest reward, item and user info. In FishingUserInfo the reads sit inside bare brace blocks and use .i for integers. I'll leave that structure alone and only strip the bool and string casts there. It's probably worth a quick search for any other Read method still using (string)json[...].str or (bool)json[...].b so none are left half-converted. I should also confirm that none of these fields is declared as something other than string or bool. If one were, removing the cast would surface as a compile error rather than a silent change.

A test should pin down that behaviour is unchanged. For each affected class, build an instance, call Write, feed the result to Read, and compare every field. That should especially cover the __FishingAquaFish fields whose keys carry a trailing space, and the float and long fields whose casts remain. A second check should feed a JSON object with a string key missing and assert the result matches what the current code produces, so the edit is shown to be purely cosmetic.